In the map viewer scene, loading a map that has turrets shows the map but no turrets. The buildingedit scene already sets up turrets, but mapview only sets the map name. Turrets placed in a map should appear when that map is viewed, as they do in play, so the viewer shows what the map really contains.

Right now the "mapview" case in the scene setup only sets MapLoad.szMapName to "World". It never calls Turrets(), which "buildingedit" does call. So when a map that contains a turret building loads, nothing builds the turret objects, probably because the turret manager or its prefabs are never set up in this scene. The smallest fix is to call the same Turrets() helper in the mapview case. That reuses what buildingedit already relies on, and I avoid writing a separate setup just for this viewer.

The existing test only checks that World and ShootEdit load and that ShootEdit reports a missing map as not found. I am extending it and renaming it to cover turrets. It writes a cwedit.txt into a fresh data dir that places a build named Turret01 with turret Turret_Normal and model TurretGun01 at x=64 z=64, near the hero. Then it runs mapview with szMapName set to BuildEdit, waits five seconds so the turret has time to spawn, and shows Turrets. The test asserts that "Turrets/1/TurretGun01(Clone)" exists and that no "Exception" appears. That exception check matters, because turret setup could throw when it runs in a scene it was not built for.